Trip departure and arrival times are formatted inconsistently. The main time label and the planned-time hint build their "HH:mm" text locally, and the intermediate stop list converts raw millisecond times separately. All trip times should be formatted the same way through the shared date/time formatting helper, so displayed times agree everywhere and follow one convention.

Today GetTimeLabel and GetPlannedTimeHint both call GetPlannedDateTime() and format the result with ToString("HH:mm"). The stop list in the trip detail view builds a DateTime from child.Time * TimeSpan.TicksPerMillisecond and formats that with "HH:mm". So the millisecond-to-time conversion and the format string are spread across views and can drift apart. The common helpers project already has DateTimeHelper.GetTimeString, which takes the raw millisecond Time and a boolean. I will pass _tripEvent.Time with false in both places here, and child.Time with false in the stop list, instead of keeping a private conversion per view. I still need to check what the boolean controls so that false gives the same "HH:mm" style as today.

GetPlannedDateTime itself stays in place, and other hint methods may still depend on it. While I am in this file I am also dropping the _tripEventType field. It is assigned in the constructor and, as far as I can tell, read nowhere else in this class, so I need to check subclasses before removing it. The constructor signature stays unchanged so CreateInstance keeps working. A test should pin down that a known millisecond timestamp gives the same string from the time label, the planned hint and a child stop, including times just after midnight and any time-zone handling the helper applies.